The four settings save paths (system, social, reminders, hub tutorial) are hard-coded as inline format strings inside the path builder methods. Other code cannot reuse or check these templates without duplicating them. They should be defined once in a shared place, with the resulting paths unchanged.

Each builder in this class, namely BuildSystemSettingsPath, BuildSocialSettingsPath, BuildRemindersSettingsPath and BuildHubTutorialSettingsPath, passes its own literal template, such as "playerSaves/{0}/settings/systemSettings", to string.Format with the uid. Anything else that needs the same template, for example code that reads or migrates saves, has to copy the literal. I want the templates to come from one settings-save constants holder. The builders will keep their signatures and their string.Format call and only swap the literal for a named constant. I could have the constants carry only the trailing segment and keep the "playerSaves/{0}/settings/" prefix here. Keeping the whole template in each constant is simpler, though, and it keeps the {0} placeholder next to the path it belongs in.

The constants holder probably still needs creating, or at least checking, because the values must match the current literals character for character, including the "{0}" placeholder. Otherwise existing saves would be read from different locations. I should also look for other places in the project that repeat these literals and point them at the constants. A test should call each builder with a sample uid and assert the exact output, for example that "abc" produces "playerSaves/abc/settings/socialSettings". That pins the paths to their current behaviour.